The ellipsometer driver has a few small code-quality problems that make it harder to read and maintain. GetMeasurementSpectrum and GetSampleThickness each allocate large psi/delta buffers of 4096 doubles that are never used. GetSampleThickness stores layer thicknesses, which are doubles, in an array whose name uses an "i" (integer) prefix. The parameter-reading method also copies lists that have just been built, for no reason. I want this tidied up with no change in behaviour: same return strings, same log output, same alarms, same parameter results. That way future readers aren't misled and the code doesn't waste allocations.

In GetMeasurementSpectrum, the try block starts by allocating pdarrPsi and pdarrDelta, each a double[4096]. As far as I can tell from the method body, neither is referenced afterwards. GetSampleThickness allocates psi and delta of the same size, and those are also unused. They look like leftovers from an earlier way of fetching spectra. I'll still search each method body for the names before deleting them, because if anything actually reads them the removal won't compile. Removing them doesn't change behaviour, and each call stops allocating 64 KB of garbage.

iLayerThickness is a double[20]. Each element is passed by ref to EllipsometerRefInterface.DataAnalysisGetSampleLayerThickness, reset to 0 on a nonzero mResult, appended to strReturn, and logged as element [0]. The "i" prefix suggests an int and clashes with how the surrounding code uses prefixes, for example iSampleLayers is an int. I'll rename it to dLayerThickness everywhere it appears, which is the ref argument, the error reset, the string append and the log call. The type stays the same, so the native call signature and the ToString formatting are unchanged. The array size of 20 stays as is. Whether iSampleLayers can ever exceed 20 is a separate issue and I'm not touching it here.

At the end of the parameter-reading method, parameterNames and parameterValues are set to parameterNameList.ToList() and parameterValueList.ToList(). Both sources are local lists built just above, so copying them again only creates more garbage. Assigning the lists directly gives callers the same contents. The one thing I need to confirm is that the locals aren't modified after the assignment or held on to anywhere else, because then callers would see a shared instance where they used to get an independent copy. Within the method, the assignment is the last thing in the try block. I also need to confirm that the out/ref parameter types accept the list type directly, which they should, since ToList returned the same shape.

No other files need changes. A test for GetSampleThickness should mock the analysis call and check that the "GOF=MSE=layers=t0=t1…" string is exactly the same as before, including the case where a failed call leaves a thickness of 0. The parameter method should still return matching name and value sequences.